The main window's Save and Open buttons do the file work inside their click handlers. The table-to-text write and the text-to-table read cannot run without a file dialog and an information message box, so they cannot be exercised from code. We are adding an automated test suite that drives the main window directly. It needs to save a table to a given path and load it back without modal dialogs blocking the run. The file format and what users see must stay as they are today.

Today btnSave_Click asks for a file name through AskFileName. It writes every ListView row of lstDataTable as one tab-joined line of its subitem texts and then shows trnStr_InfoFileSaved. The open handler asks for a name too, clears the items and adds one ListViewItem per line split on tabs. It calls UpdateChartFilters and shows trnStr_InfoFileLoaded. Because the file I/O sits between a modal dialog and a modal message box, a test harness that calls methods by reflection has no way in.

I'll move the write into a private SaveTable(fileName) and the load into a private OpenTable(fileName), and have the handlers keep only the dialog, the empty-name early return, the call and the message box. The XML summary describing the tab-separated format belongs on SaveTable, since that is where the format now lives. Other options would be to make the dialogs injectable or to suppress the message boxes under test. Both are more invasive, while a plain extraction changes no behaviour. The tests already use a Call helper that finds non-public instance methods, so private is enough. UpdateChartFilters has to stay inside OpenTable so a programmatic load refreshes the chart filters exactly as a user load does.

Edge cases stay as before: an empty table writes an empty file, and a cell containing a tab would split differently on reload. A test should save a populated table and clear it. Then it should reopen the file and check that the item count and every cell text round-trip, and that the chart filters reflect the loaded rows.